When the default personal account setting is saved, the new and old values are pasted straight into the SQL text. Any unexpected content in those values changes the statement itself. The values should reach the database as data, matching how the toolbar query now handles its inputs. The temp-table inserts and the SET_TFD call should behave as before for normal numeric values.

Right now the builder creates #TMP_INS_LINKS and #TMP_DEL_LINKS. When newValue or oldValue is not empty, it appends an insert with the value formatted directly into the values clause. It then appends the SET_TFD call and runs the whole batch through SqlHelper.ExecuteNonQuery with commandTimeOut. The raw text of the values becomes part of the statement, so anything that is not a plain number breaks or reshapes the batch. I'll reference @newValue and @oldValue in the inserts and pass two SqlParameter objects. That fits the toolbar code, which already uses the ExecuteDataset overload that takes a timeout plus parameters. Escaping or validating the strings would be more fragile.

Both parameters are always passed, even when a value is empty and its insert is skipped. An unreferenced parameter should be harmless, but I still need to check how a null value is handled when IsStringEmpty skips the insert. The parameters arrive as strings and go into an int column, so SQL Server converts them. A test should confirm that numeric values land in the temp tables as before. A value like "1) drop..." should fail conversion rather than run as extra statements.